The event-forwarding callbacks in the AxC1AwkLib wrapper (Begin, Scan, End, Error) each allocate a fresh EventArgs object just to pass an empty argument to the parent control. That allocation is wasteful and noisy. They should raise the same events with the shared empty instance and keep the behaviour unchanged.

Today each of the four virtual callbacks, Begin, Scan, End and Error, builds a new EventArgs and hands it to the matching parent.RaiseOn… method. The object carries no data, so each call allocates for nothing and adds a throwaway local. EventArgs.Empty is the standard shared instance for exactly this case. Switching to it keeps the sender and the call order the same and only drops the allocation. I am not adding a custom args type, because these events are plain EventHandler events with no payload.

One edge case: a subscriber that compares args by reference or stores them would now see the same instance on every call. That seems unlikely to matter, but the handlers probably still need a quick look. I am leaving Variable alone, since it passes ref parameters and does not use EventArgs. The same cleanup touches the control class, where OcxState becomes an auto-property. A test should check that each callback raises its event once, with parent as the sender and EventArgs.Empty as the args.